Most controls on the number-format ribbon bar and the input/output designation toggle on the main ribbon bar don't act on the worksheet. Picking a number style, radix, displayed precision or complex style does not change the focused region's number format. The same goes for the complex, zero and exponential threshold boxes, the more/fewer decimal places buttons and the trailing-zeros toggle. The designation toggle does not show or hide the active worksheet's input/output designation either. Each of these should change the focused region, or the active worksheet, so the ribbon can format results without opening a dialog.

The code-behind for MCADRibbonBar only calls InitializeComponent. NumberFormatRibbonBar calls InitializeComponent and hooks a Loaded handler. Nothing here connects the dropdown selectors (numberStyle, radixStyle, displayPrecision, complexStyle) or the three CustomNumericUpDown threshold boxes to the focused region. There is also no handler for the decimal-places, trailing-zeros or designation buttons. So those ribbon parts are inert. The fix is to wire them up, and the XAML has to gain Click handlers with the method names I pick here. That file probably needs a look alongside this one.

The ribbon is a focus scope of its own. Routed commands fired from it have to reach the worksheet's focused element, and the shared RibbonTarget helper now finds that element through the window's FocusManager. EquationCommands.SetNumberFormatFieldCommand already takes a SetPropertyValueCommandParameter, so I route every number-format edit through it. I won't mutate a NumberFormat object directly from the ribbon. That lets each region the command reaches set its own format, and it keeps undo and multi-region behaviour with the command handlers. The parameter's NumberFormat is only a fresh instance that names the field's type. A small FieldValue helper builds it so the dropdown items and the button handlers produce the same shape.

The dropdowns get one DropDownSelectorItem per value. The enum values come from NumberFormat.NumberStyles, RadixStyles and ComplexStyles, and precision uses the range 0 to 15 via Enumerable.Range(0, 16). Each item carries the command and its own parameter, so choosing one needs no extra event code. The threshold boxes work differently because they expose a dependency property rather than a command. I attach through DependencyPropertyDescriptor.AddValueChanged on CustomNumericUpDown.ValueProperty, the same pattern RibbonTarget.OnColorPicked uses for the color pickers. The value goes through as int?.

Decimal places step from the focused region's current format. That is read through ICurrentNumberFormatProperty on RibbonTarget.FocusedElement. If nothing focused offers a format, or DecimalPlaces is null, the step does nothing. Going down is clamped with Math.Max(0, places + step), so the fewer button at zero keeps the value at zero rather than sending a negative count. The trailing-zeros toggle reads ShowTrailingDecimalZeros from that same focused format and sends its negation. With no focused format it also does nothing.

The designation toggle is simpler. It takes the window's ActiveDocument as an EngineeringDocument and flips Worksheet.ShowInputOutputDesignation, which regions inherit. With no window or no engineering document it silently returns. One edge worth watching: the threshold value-changed hook fires on any change to Value, including one made in code. If the Loaded handler, or anything else, syncs those boxes from the focused region, it would re-send the field. That is probably harmless, since the value is the same, but it is worth checking.

Tests should pin down several things. Each dropdown item sets exactly its field, with its value, on the focused region. Changing a threshold box sends that threshold field. The more/fewer buttons step by one and stop at zero. The buttons do nothing with no focused number format. Trailing zeros flips on each press. The designation toggle flips the worksheet flag, and with no active engineering document it neither throws nor changes anything.